The shared base for routing client services no longer lines up with the libraries it uses. It refers to a layer value, a status-message duration, a subject-to-domain conversion entry point and a key-copying helper under names that do not match what the rest of the routing services now use. The base class should use the same layer value, the short message duration, the proper subject-to-domain converter and the same copy helper as its sibling services. Those services depend on it, so it needs to build and behave consistently with them.

Today the base class sets its Layer constant to PRIRORA.IONet.Layers.DeviceLayer. ConvertSubjectToDomain forwards to PluginProviderPluginEventArgs.Instance.EditAddinAndDeleteImage, which is an unclear name for a subject-to-domain lookup. When there is no current session, the error message is sent with MsgAssignerArgs.StatusMessageDuration.FormatView. EndAllSessions snapshots the session keys with CopyActivity. The sibling services and routers are moving to OpenSolution for copies, to the matching enum members, and to proper converter names. This class needs to follow them so it agrees with the rest of the code.

I will point ConvertSubjectToDomain at RoutingSubjectToDomainConverter.Instance, which keeps the expression-bodied forwarder. I will set Layer to Layers.Two and use StatusMessageDuration.Short for the missing-session error. MsgAssignerArgs probably resolves to more than one type through the imported namespaces, so I will add an explicit alias to PRIRORA.NetworkTypes.MsgAssignerArgs. The other services add the same alias. That is cleaner than fully qualifying every use. In EndAllSessions the key copy has to stay, because EndSession removes entries while the loop runs. Iterating the live Keys collection would fail, so only the helper's name changes, not the snapshot itself.

Other services that derive from this base may still rely on the old names. The session-creation override and the session-lookup call in them already use CreateSession and TryGetSession. A test should open several sessions, call the path that ends all of them, and check that every session is gone without an enumeration error. It should also call a method with no current session and check that it returns false and sends an ErrorMsgEventArgs with the short duration. A last check should confirm that subject-to-domain conversion gives the converter's result.